The methods that read and write the DocFinderInfos settings name the first argument they pass to IniManager inconsistently. Most call it `cateloge`, which is misspelled, and the app-version and add-folder setters call it `path`, even though it holds the application name, not a file-system path. The folder methods deal with real directory paths, so this makes them easy to misread. Please give that value one correctly spelled name throughout, so the settings code reads the same way in every method. What is stored and returned must not change.

Every settings accessor here follows the same pattern. It takes `PathManager.AppName` into a local, picks the section "DocFinderInfos" and an item such as "AppInfo", "IndexInfo" or a tab-specific item, and passes all three to `IniManager` calls: `GetElementCount`, `GetElement`, `Clear`, `AddData`, `SetData` and `SetValue`. The first argument plays the same role in each call, but the local that carries it is `cateloge` in most methods and `path` in the app-version setter and the add-indexed-folder method. `cateloge` is a misspelling. `path` is misleading, because it holds the application name rather than a location.

The misleading name matters most in the folder code. The add method receives the folder in `folderDir` and builds a `pathList`. The remove method takes a parameter literally named `path`. `GetIndexedFolderDirList` declares a loop-local `path` for each value it reads back. With the app name also called `path` in the add method, a reader has to work out which "path" is meant at each `IniManager` call. I want one name, `category`, for the app-name value in every method. It matches what the first `IniManager` parameter represents, and it no longer collides with real paths.

I am only renaming locals, so the values passed, the order of `Clear` then `AddData`, the insert-at-index-0 behaviour of the add method, and the null-versus-list returns stay exactly as they are. I am not touching `IniManager`'s own signatures or `PathManager.AppName`. Some Korean comments label the section string as a category name, while others say section name. That wording is a little confusing next to a variable called `category`, but I am leaving comments alone to keep the change a pure rename.

Scoping needs a quick check. In the remove method the parameter is `path`, and the local was `cateloge`, so renaming it to `category` cannot shadow the parameter. In the add method, renaming the local away from `path` removes a name that could later collide with a real path variable. In `GetIndexedFolderDirList` the loop-local `path` keeps its name, and the outer local becomes `category`, so there is no clash. I should confirm that none of these methods already declares something called `category`. I should also search the rest of the project for other `cateloge` spellings or app-name locals called `path` that feed `IniManager`. Some other files probably change along with this one, and they should use the same name.

It has to be a rename of every occurrence in each method, not of the declaration alone, or the method will not compile. That covers the count calls, the indexed `GetElement` calls in the keyword and folder loops, and the `SetData` reset branches for `count == 0` and `count > 1` in the header-visibility getter. The compiler catches any I miss, which is the main safety net here.

Behaviour is unchanged, so tests should pin down round-trips rather than anything new. Setting an app version and reading it back should give the same string. Adding folders should keep the newest at index 0, and removing one should drop only that entry. Keyword lists written and read back should match. The keyword getter should still return null when nothing is stored. The header-visibility getter should still create the six defaults when the item is missing.